The animation brushes in the main window never show up. The start colour and the animation colour are both drawn fully transparent, so the intended dark blue tones are invisible. They should render as opaque colours so the animation is actually visible.

MainWindowViewModel builds AnimationStartColor and AnimationColor with Color.FromUInt32(0x83) and Color.FromUInt32(0x29). FromUInt32 reads its argument as ARGB, so these small values put zero in the alpha byte. The SolidColorBrush opacity of 1 doesn't help, because the colour's own alpha is already zero. The existing doc comment even describes the brushes as fully transparent. The fix is to set the top byte to 0xFF, giving 0xFF000083 and 0xFF000029. That keeps the blue channel the same and only makes the colour opaque. I prefer this to using the brush opacity parameter, since that can't restore alpha once the colour has none. I'll rewrite the doc comment to match.

A test should check that both brushes' Color.A is 255 and that the blue values stay at 0x83 and 0x29. Separately, the impulses plot's Y axis is moving from a minimum of 1 to 0, so intervals with zero counts stay on the plot. That is an unrelated but small visibility fix.